The mini-game tests only confirm that Catch the Puppy opens and that its name shows. Nothing checks that every mini-game from the main room's mini-games menu loads into its own scene and returns to that menu through its pause screen. Nothing checks that a finished round pays out coins, doubled when Double Coins has been bought, or that restart works. Nothing checks that Catch the Puppy's pause, resume and video-ad revive behave. These flows move coins and scenes, so regressions cost players, and they need end-to-end tests that play the games the way a player would.

Today `MiniIgreTests` derives from `Igranje`. Its setup ends the running `Igra`, starts it again with the test data and server, and waits 5 seconds. The only mini-game test opens Catch the Puppy from the menu. It asserts that `sliderHolderOrig` is inactive and that `Igra.Prikaz()` contains "Ime: Catch the Puppy". That covers loading one game. It never plays a round, never leaves through a pause screen, and never looks at `brojKoina` or `ScoreChicken` in PlayerPrefs.

I want two new tests. The first goes through every menu entry, games 1 to 8, 10 and 11. For each one it checks the scene index it lands in: 4, 2, 9, 8, 5, 3, 7, 6, 14 and 15. It then leaves through the pause screen and checks that scene 1 is loaded and `4MiniGamesEkran` is active again. Most of these games keep their pause button in a controller that is not in the project. So I activate `PauzaEkran` myself, as that button would, rather than tapping a button that does not exist. Game 8 needs `QuitDugme`; the others need `ExitDugme`. Before the loop the same test buys "DoubleCoins" through `Komunikacija.KupioInApp`, and after it plays Catch the Puppy to the end with No on the revive dialog. It asserts a positive `ScoreChicken`, that `brojKoina` rose by twice the score, and that `CoinsScoreTXT` shows the doubled amount. Restart must keep scene 15 and hide `KrajEkran`.

The second test covers Catch the Puppy on its own. It checks the starting state: the first `color2DownObjects` tile is blue and `FallingControll.levelSetup` is 6,6. `PauseButton` must open `PauzaEkran` and deactivate `FallingControll`, and `ResumeDugme1` must turn it back on. After play, Yes on the revive dialog must record `PustiVideoReklame(minigames)` in `AndroidJavaObject.Pozivi`. It must also close `3ReviveDialogChickenLevel` and leave `currentStateofGame` at Active. When the round finally ends, `s_numberOfCaughtElements` must be positive and equal to `ScoreChicken`. Without the purchase, coins rise by exactly that score.

A score of zero would make the coin assertions meaningless, so the tests have to actually catch puppies. I could write the counter directly, but that would skip the very path I want to cover. Instead I add a small helper that plays like a player. Five times a second it looks at `ActiveObjectsHolder`, and when a puppy is falling it finds the `ColorFieldPainting` tile closest in x. If that tile's colour differs from the puppy's `SpriteRenderer` colour, it taps `backMaterial`. The ordering needs System.Linq. When no puppy has spawned yet, it just waits. Over several seconds this should score at least one catch, though that is probably timing-sensitive.

The waits after playing are guesses at how long a round needs. The tests allow about 25 seconds after playing for the revive dialog to come up and about 30 for the round to end after a revive. If the game's timing changes, these tests will be the first to notice. The coin baseline is read just before the paid round, so the earlier exits cannot skew it.

This depends on the scene builder providing the scenes 2 to 9, 14 and 15 with their pause and end screens and loaders. It also depends on a revive dialog for Catch the Puppy that sends the video request and revives the game on `VideoCompleted`. Catch the Puppy's language parser probably also has to answer the `ChangeLanguage` message it receives when preferences load.